Spawned cars in the CarGenerator are supposed to get a small random tilt of up to about 45 degrees on each axis. Today their rotations come out wild or degenerate because random values are added directly to quaternion components. The rotation should be a sensible random tilt in degrees.

In the CarGenerator, after scaling each new car, the code reads localRotation.x, y, z and w, adds Random.Range(-45f, 45f) to each, and builds a new Quaternion from the four sums. Quaternion components are not angles; they are normalized values in roughly the -1 to 1 range. Adding numbers up to 45 in size gives a non-unit quaternion that bears no relation to a 45-degree tilt. The resulting orientation is close to arbitrary, and a near-zero result may even be degenerate.

The fix is to work in Euler angles. I read localEulerAngles.x, y and z, add a separate random degree offset to each, and build the rotation with Quaternion.Euler. The w component simply goes away. Euler readback can wrap, for example 350 instead of -10, but adding an offset and converting back still gives the intended rotation. The scale code stays as it is. A test should spawn cars from an identity prefab and check that the angle from identity on each axis stays within the 45-degree bound.